When an objective is aborted midway and another objective from the same zone is launched, the squad's shared start area still holds the old objective's progress, including the mission that was already played and a non-start current mission. Launching an objective should put every area on its path back on fresh missions, so each objective begins cleanly.

Right now LaunchObjectiveButton credits the start bonus and resets the sub, then points StartMapArea toward Path[1]. It never touches the areas' missions. A zone's Start area is shared by all of its objectives, so after an abort it keeps whatever missions were played and whatever CurrentMission was set. The next objective inherits that state. The simplest fix is to reset each area on objective.Path at launch, right beside the sub reset. This covers the shared Start area as well as any other path areas. I prefer this to resetting on abort, because it also covers every other way an earlier objective can end. I still need to confirm that MapArea.Reset really regenerates missions and sets the current one back to the Start mission. The class summary should also say that path areas start on fresh missions.

The test starts a new game, launches the first objective, and marks a non-Start, non-Exit mission of its start area as current. It then raises ObjectiveCompletedEvent with status Aborted and launches again. It checks three things: the same area object is the start area, the played mission is no longer in area.Missions, and CurrentMission's type is Start.